Each system describes its ground plane with its own enum, and the name "XZ" does not say whether it means world space or an object's local axes. That makes combat, water, motor, UI and farming code hard to keep consistent. I want one shared plane type whose member names clearly say world-space XZ, used everywhere, with the farming grid preview behaving exactly as it does today.

Today this farming class compares GridPlane with ExplorationMovementPlane.XZ in two places. The target sprite's renderer gets a 90° rotation about X on XZ, so it lies on the ground, and identity rotation otherwise. The gizmo wire cube is cell by 0 by cell on XZ and cell by cell by 0 otherwise. The other code mixes ExplorationMovementPlane with similar enums such as WaterCellPlane and CharacterMotorPlane, and the scene builder now configures its context and LandGrid with the world-XZ member. So the enum member is being renamed to WorldXZ, and the parallel enums are folded into ExplorationMovementPlane.

Here I only retarget both comparisons to ExplorationMovementPlane.WorldXZ. Both branches and the XY fallback stay as they are. I'm not adding a conversion helper, because a direct equality check keeps the code the same shape as the other call sites. Serialized enum fields in scenes or assets still need a look: if the underlying integer values stay the same, existing data keeps loading. A test should pin down both branches. On WorldXZ the renderer rotation is Euler(90,0,0) and the gizmo size is flat in Y. On XY the rotation is identity and the size is flat in Z.